Shop cards show the raw localization key as their title (for example a "….title" key) instead of the translated text. The time warp card should read "Time warp", and titles on other cards should read as translated text, so the shop is readable for players.

The card setup code derives the title key from the name key by replacing every "name" with "title", then passes that string straight to title.SetText. Nothing translates it, so the label shows the key itself. The shop test checks translated text for the "text" fields, such as "Time warp 1h 0m", but has no check for the title. The fix is to call Translate() on the derived key before SetText, which matches how the other labels probably get their text. I am not adding a separate title field to the data, because deriving the key keeps every existing card working without changes to the data.

The replace still hits every occurrence of "name" in the key, and I am keeping that behaviour as it is. In the shop test I am adding a row asserting that the timeWarps.hour card shows title "Time warp" after clicking btnShop. That pins down that the title is translated and no longer the raw key.